When the route edit/insert dialog closes, the code releases the lock on whatever grid row is current rather than on the record that was actually locked. An insert, or a refused edit of a locked record, can therefore drop an unrelated lock this user holds. Only the locked record should be released.

Right now the finally block calls Locking.UnlockOwnRecord(sTable, dbgrd.CurrentID). It runs on every path: the early return when IsRecordLocked is true, the insert path, and the normal edit path. It only releases this user's own lock, but it targets the current grid row, not the record this handler locked. On insert, or when the edit is refused, nothing was locked here, yet the current row's lock is still released if this user holds it for another reason. On the edit path, any change of current row while the dialog is open also means unlocking the wrong ID. The local id already records what was locked, but it is declared inside the try, so finally cannot see it.

I will move the declaration of id, still starting at -1, above the try and pass id to UnlockOwnRecord. I could keep CurrentID and branch on sender in finally, but that still depends on the grid staying on the same row. Moving id only works if id stays -1 until the lock is actually taken. That is probably true, since the locked check comes first in the edit branch, but I still need to confirm it. I also need to check that UnlockOwnRecord with -1 does nothing harmful. Tests should pin down three things: insert releases no lock, a refused edit of a locked record leaves every lock alone, and a completed edit unlocks exactly the edited ID.